A number of UI screens and gameplay code refer to textures that the resource manager neither defines nor loads. These include the island cards, page buttons, the sprite sheet, HUD and item icons, menu art, the loading image, Mokis, crayon pieces, the balloon hook and height shape. As a result the project does not build, and where it would, those draws would find nothing. The texture store is also sized by a hand-written count of 105, which breaks as soon as the texture list grows. All referenced textures should be available at runtime, and the store should always match the texture list.

Right now the ResourceManager constructor allocates `_textures` as a fixed array of 105. A comment next to it warns that every ETextures value used as an index must stay below 105. The enum already ends in a `kNumTextures` sentinel, described as one above `kTextureEnv_Last`, so there are two sources of truth for the same count. The loading routines only cache textures the enum knows about. Calling code elsewhere is starting to ask for `UIIslands`, `Button`, `UIBack` and similar, and to treat texture fields as plain ints.

The missing textures need enum entries and `CacheTexture` calls, and the array has to hold them. I will add about thirty entries after `kTextureEnv_Last` and just before `kNumTextures`. They have to come after it because `kTextureEnv_Last` marks the exclusive end of the environment range. Putting new values inside that range would make code that walks the environment textures pick up UI art. Once the new entries sit above the sentinel, a literal 105 is almost certainly too small or only right by chance. So I size the array as `(int)ETextures.kNumTextures`, which keeps it correct whenever the list grows. The only other option the code suggests is raising the literal, but that just brings back the same trap. I will also update the enum comment: `kNumTextures` is now one above the last entry, and the array still has a slot for the `kTextureEnv_Last` sentinel.

Loading splits by area. `UIIslands` and `UIIsland_0` go with the island scroll textures, next to `UIIslandScrollBG` and `UIScrollbar`. The rest go at the end of the block that already caches `UILevelMenu`, `UICancelOk` and `UITutorial`, using "ui/" or "cmn/" paths to match the existing folders. One name does not match its asset: `BlastMokiLoading` loads "ui/Loading". I still need to check that every one of these asset paths exists in the content project. I also need to see what `CacheTexture` does when an asset is missing, because a single bad path could fail the whole init sequence.

The callers change alongside this. The island card and page buttons cast enum values to int for `_texture`, and the back button uses `UIBack`. Background textures use -1 rather than `kTextureNone`, and actor-type comparisons cast to ushort, with `BalloonCircle` renamed to `Balloon`. Those belong to the same build fix. Something still needs to check that -1 is handled as "no texture" wherever `_bgTexture` is read, so it is never used as an array index.

A test should check three things. The texture array length equals `(int)ETextures.kNumTextures`. Every enum value below that count indexes the array without error. After initialization, each newly added entry, such as `UIIslands`, `Button`, `SpriteSheet` and `HeightShape`, holds a non-null texture. It is also worth checking that the environment range still ends at `kTextureEnv_Last`, so no new UI texture falls inside it.